A native measurement-state callback can reach the C# listener proxy for a pointer that has no managed override registered. Today this throws KeyNotFoundException instead of quietly doing nothing. The override check also counts the base class's own method as an override. Both should tolerate the non-overridden case.

Right now the method check returns true whenever the declaring type is assignable to IMeasurementStateChangedListenerProxy. IsAssignableFrom is true for the type itself, so the base class's own measurementStateChanged counts as "overridden". The comment above that line even says so. That probably leads the director to be wired up for instances that don't really override anything. Switching to IsSubclassOf limits the check to types that actually derive from the proxy. A null declaringType still returns false.

Then in SwigDirectorMeasurementStateChanged, the SwigDictionary indexer throws KeyNotFoundException when native code calls back with a swigCPtr that was never registered. Because this runs on a callback from native code, throwing there is worse than ignoring the event. I'll use TryGetValue under the same lock and return early on a miss. I'm not adding a fallback to the base implementation, since there is no managed target to call it on.

Tests should cover three things. A subclass override must still receive events. A plain base-class instance must not be reported as overriding. A callback for an unregistered pointer must return without throwing.